The two AddDemandType overloads in the demand-type repository build their new entity in a local called "demara". The name says nothing about what it holds, and it doesn't match the entity type, DemandTypes. Sibling repositories for recipient, sex, job and request-disability types have the same problem with locals like "recipi", "sexagra" and "jobby". Readers have to stop and work out what each variable is. I'd like the local in both AddDemandType overloads to have a clear name that describes the entity, so the code reads consistently with the rest of the repositories. Behaviour must not change.

Both AddDemandType overloads create a new DemandTypes instance in a local named demara. They set DemandTypeName, stamp WebSecurity.CurrentUserId as Author and Editor, clear Deleted, set Created and Modified to DateTime.Now, and assign a fresh Guid to DemandTypeId. The second overload also sets RefDemandTypeId from FatherDemandId. Each one then adds the entity to context.DemandTypes, saves, and returns DemandTypeId. None of that is wrong. The trouble is only that "demara" is an opaque name whose meaning is unclear, so anyone reading has to infer it from the type.

I'll rename the local to demandType in both overloads. That matches the camel-cased form of the entity and the method names. The same pass gives the sibling repositories recipientType, sexType, jobType and requestDisability, so the convention lines up across the files. One catch is that the first overload's parameter is already called DemandType. C# is case-sensitive, so demandType does not collide with it, but the two names differ only in their first letter. I considered renaming the parameter as well. I'm leaving it alone because parameter names are part of the public surface for named arguments, and this task is about locals. The sibling work only touches an interface parameter name where it was plainly wrong (JobType on AddSexType).

The rename is purely lexical. Every property assignment, the AddObject call and the return value have to move to the new name, with nothing left still pointing at demara. The order of the assignments stays the same. So does the comment about the current user being stamped as author and editor. No test should change its expectations. The existing behaviour to pin down is that each overload returns the generated DemandTypeId, sets RefDemandTypeId only in the two-argument form, and persists one non-deleted row.